Logging out through SocialController leaves the app believing it is still signed in to Facebook. A later login after a share also seems to run the share again, sending a post and an extra analytics event. Logout should really sign the user out, and a plain login should only log in.

Today LogoutFB only calls Logout on the SPFacebook singleton. SocialController.IsAuntificated stays true, which is why the share test has to log out on the facebook object and clear the flag by hand. The second problem comes from how PostFB wires its callbacks. It removes and re-adds OnAuthThenPost and OnPostFBComplete just before subscribing, so each is attached at most once, but neither is ever detached after it fires. A later LoginFB probably raises OnAuthCompleteAction again, which would rerun OnAuthThenPost, post again and log another share hit.

I'll have LogoutFB clear IsAuntificated. Each handler will unsubscribe itself as its first step, so it serves exactly one share. Keeping the remove-before-add only avoids duplicate subscriptions and still leaves the handler attached. The share test will call LogoutFB instead of resetting the flag by hand. After a successful share it will log out and check that the flag is false, log in and check that it is true, and check that the GA hit count has not changed. I'll also let the console Tap reach SocialController.instance, so LogoutFB can be tapped by name.